The XP total for played toys uses the wrong range of item IDs. Each toy category (small balls, large balls, flying discs, skipping) is walked from its first ID to an end marker that no longer matches the real last toy of that category. Toys may then be counted wrongly or missed, so players get the wrong XP. Each category should count exactly its real toys. Code that needs the highest rank index should also have one clear value for it.

In XPManager the played-toy XP comes from four loops. Each one walks UnlockableItemID from a first entry up to an end bound and adds one per toy that IsToyUsed reports. The bounds are SmallBall_ZorbChampion, LargeBall_SpecialDelivery, FlyingDisc_Swipe and Skipping_Blinky. The enum has been reshuffled, and other code now uses SmallBall_Wooden, LargeBall_Snowball, FlyingDisc_Wheel and Skipping_Tech as the last real entry of each category. If the old names no longer close their ranges, or no longer exist, the loops either stop early or run into unrelated IDs. I could bound each loop with a per-category _Max marker, but other code is moving away from the _Max names to the concrete last item. I'll do the same here so every caller agrees on each range.

The loops rely on the enum values being contiguous inside each category, so I'll still check the enum order for each range. I'm also adding MaxRankIndex, defined as WildlifeGuruRank minus one, so zero-based rank lookups don't repeat that arithmetic. Whether callers should use it still needs a look. A test should mark the first and last toy of each category as used and expect exactly that many XP points, and it should check that an ID past each last toy adds nothing.